When the project view model is opened without a valid "Project" parameter, building the list of names a project may not take throws instead of working. The list should still be filled in that case, with every existing project name, so the page loads.

Right now, after awaiting modelProvider.GetRalvitraProjects(), the code fills NotAllowedProjectNames by filtering out the entry whose RalvitraProjectId matches project.RalvitraProjectId. The comment even admits that this reads the project field directly. So when the "Project" parameter is missing or invalid and project is null, the lambda dereferences null and throws. The intent of the filter is only to let a project keep its own current name. With no project there is no own name to exempt, so every existing name should be disallowed.

I'll put the null check inside the Where predicate rather than branch around the whole statement. That keeps one expression, and the null case naturally yields every name. I'll also rewrite the comment to describe the new behaviour. A test should cover two cases. With a null project, NotAllowedProjectNames should equal all names returned by the provider. With a valid project, its own name should be left out and the rest included.